There is no helper that tells whether a datafeed manager belongs to either Obdevio variant, .com or .net, so callers compare manager Ids by hand. I want that test shared. The cached .com manager lookup should read as "Obdevio, but not .net" and still return only the .com manager.

Today the .com lookup caches `_ObdeVioComDF` from the first entry in `core.DatafeedManagers` whose Id equals `ObdeVioId`. The helpers for the .net variant test the datafeed's manager Id, but nothing at manager level answers "either variant". I am adding a null-safe manager check that is true for `ObdeVioId` or `ObdeVioNetId`. I am expressing the .com lookup as that check minus the .net check, so it follows the family logic rather than a raw Id compare. The result should be the same. Only an `ObdeVioId` manager can satisfy both parts, and I am noting that in a comment.

The risky part is overload choice. `d` is a manager, so `IsObdevioNet(d)` must bind to an `IDatafeedManager` overload, not the `IDatafeed` one. I still need to confirm that overload exists. If it does not, the datafeed overload would read `d.DatafeedManager?.Id`, or the call would fail to compile. A null result is still not cached, so the lookup repeats on each call, as it does now. A test should check three things. With both .com and .net managers registered, the lookup returns the .com one. With only .net registered, it returns null. The new check returns false for null and true for each variant Id.